Importing an alarm-panel configuration file that is unreadable or incomplete misbehaves. A truncated file is not reported to the user properly, and a file whose ApplicationSettings or objects section is missing shows a message but still carries on with the update. That update writes default or leftover values to the device. The user should see a clear error ("Error loading the import file." or "Could not load the objects of the configuration file."), and the device's communication object names and parameter values should stay exactly as they were. A test should pin this down.

Today ImportConfiguration shows the "could not load" message when the ApplicationSettings or objects node is missing, but it then falls through. The update block runs even when parsing failed or found nothing, and the comment above it says as much. Defaults from the constructor and values from earlier runs are then written to the device. A malformed file is worse. LoadXml throws XmlException, which ImportConfiguration does not catch. The plugin needs to return after each failure and catch XmlException with a logged error and a message box. While I'm in there, the FileStream should open with read access only. The Replace call on an empty tempString also needs a guard, probably because an empty search string would throw.

For the test, the existing Import helper always wraps settings and objects in a well-formed document. I'll split out an ImportXml helper that takes raw XML and still writes it XOR 0x01 to a temp file. Import then calls ImportXml, so the existing tests keep their behaviour. With that I can build two bad inputs. One is a document cut off right after the KnxComAllOn settings content, with no closing tags. The other has a valid objects section containing a Hallway zone but no ApplicationSettings at all.

The first case must produce exactly "Error loading the import file.", and the second exactly "Could not load the objects of the configuration file.". I check the full Messages sequence so that a second, follow-on dialog would also fail the test. For "changes nothing" I won't spot-check one value. Instead I snapshot every ComObject name plus every parameter value as one joined string before the imports and compare it afterwards. That way, neither the partial settings in the truncated file nor the Hallway name can leak through.